A hat's anime style is typed inconsistently across the mod: the design field, the item label and the name builder each refer to a different enum. The labels and names should treat the design's anime style uniformly, so anime hats are recognised and named reliably.

The label helper builds the kind text from the hat's design: a wig style wins, otherwise an anime style gives "Anime hat - " plus the prettified enum name, and plain "Hat" remains only when both are None. Today it tests d.Anime against AnimeStyle.None, while the name builder elsewhere casts both sides to int to compare against AnimeHat.None. That int cast hints that the field's type and the compared enum already disagree. The design's anime style is being unified under one enum, AnimeBase, so I compare against AnimeBase.None directly in both places rather than keeping an int cast that would hide a future mismatch.

The precedence and the crown-surface suffix stay as they are. Because Nice runs on d.Anime.ToString(), the visible text now comes from AnimeBase's member names, so those probably need a look to make sure they read well. Any other references to AnimeStyle or AnimeHat likely need the same treatment. A test should pin down that a wig beats anime, that a non-None anime hat gets the "Anime hat - " prefix, and that a hat with neither is just "Hat".